The view model that builds display names for app data entries no longer compiles now that an entry's `DataID` is not a plain string. Congregation events, announcements and documents should again show their correct name or title, so the project builds and these entries display properly.

For congregation events, announcements and documents, the name branch passes `data.DataID` straight into `JWSchedulerDataObject.GetCongregationEventName`, `GetCongregationAnnouncementTitle` and `GetCongregationDocumentTitle`. Those lookups take a string key. `DataID` is probably no longer a string, so these three calls break. I could add overloads to the lookups that accept the new type. That would spread the change across the model, though, while records there are still keyed by string. Converting at the call site with `ToString()` is smaller and leaves the lookups alone. The other branches, such as the CLM assignment, assignment and duty case, still need a look to confirm they don't hit the same mismatch.

The main risk is formatting. The text `ToString()` produces has to match the stored key exactly, or the lookup finds nothing. The announcement and document calls also keep their null-forgiving `!`, so a miss there would slip through silently. A test should pin down that each of the three types resolves to its real name or title from a known record, including IDs whose string form could be ambiguous.